On the Sites page, paging through a list on the active tab does not stick when the app runs under Mono. A postback from the pager shows the wrong page, because the tab's content gets rebound even though the tab did not change. The posted page should be kept and shown.

In Page_Load the code always assigns MV_Main.ActiveViewIndex. It uses GlobalProperties.cTabIndex when that index is in range and ResetTab is false, and 0 otherwise. The existing comment relies on ActiveViewChanged firing only when the index actually differs; that handler writes the index back to cTabIndex. Mono also raises the events when the index is unchanged. The view's content is then rebound and the pager's posted selection is lost. The fix is to assign only when the current index differs, in both branches. A real tab switch or a reset still fires the events and persists the index, and a same-index postback no longer does anything.

The projectmgmt page has the same pattern and gets the same guard. In DataListPager, _lastpds can now be null when no bind has happened yet. The next/last handlers need null checks there, and the page index should be clamped to PageCount - 1. A test should post a page change on the active tab and check that the page is kept. It should also check that a tab switch and a ResetTab to 0 still update cTabIndex.